Whenever any collider leaves the lever's trigger, not just the player, the lever stops cranking up, plays the crank-down and release sounds, and switches to closing. Other objects passing through should not release the lever. Only the player leaving should close it.

When something leaves the trigger, probably in the exit handler, the code checks whether it is the player. Only inside that check does it zero CurrentSpeed where needed and start the Go tween toward backwardSpeed with the close ease. But StopCrankUp, PlayCrankDown, the _switchRelease Fabric event and setting _currentState to LeverState.Closing all sit after the block. They run for every exiting collider. So a projectile or enemy leaving cuts off the crank-up audio, plays the release sound and flags the lever as closing. Meanwhile the speed tween never starts, so the state and the motion fall out of step. The existing comment already notes this.

The fix is to move those four calls into the player branch, right after the tween. I am not adding a separate filter, because the existing check is the one that should gate the release. When a non-player exits, nothing should change: no sound, no state change. I should check how the enter path and the Update logic read _currentState, so that closing is only entered from a player exit. A test should pin down two cases. A non-player exit while the player holds the lever keeps the state and posts no release event. A player exit still plays the crank-down and release sounds, sets Closing and tweens toward backwardSpeed.